Sensors sometimes never leave their initializing state: if the shared run camera or run scene reference is missing when a sensor spawns, it stays stuck and never activates. Also, after a sensor is torn down, its old hit callback can remain attached. Sensors should recover and clean up reliably.

Right now `InitializeUpdate` returns early every frame while the static `SensorController.runCamera` or `SensorController.scene` is null. Nothing inside this path ever fills them in, so if whatever normally assigns these statics has not run yet, or the references were dropped, the sensor waits forever. I'll have the sensor resolve them lazily through `RefCache.Get` with the "CameraController" and "RunSceneController" keys, using `??` so a value already assigned is kept and the lookup only happens when a field is missing. The existing null check stays in place, so if the cache still returns nothing, the sensor just tries again on the next update.

In the teardown path, `this.instance` is deactivated and nulled, but `this.hitAction` is left as it was. A pooled or reused sensor could then fire a callback from its previous owner. Clearing `hitAction` next to `instance` prevents that. Tests should cover two things: a sensor whose statics are null reaches its running state once the cache can supply the controllers, and `hitAction` is null after the sensor moves to `State.Stop`.